On the pro-forma purchase order screen, deleting a detail line leaves the footer's Sub total wrong. Load a stored order of three lines, select one line by its row selector, press Delete and answer Yes to "Eliminar las Filas Seleccionadas?". The line goes away, but the footer sum does not drop to the total of the two lines left. Users rely on that footer to check an order's amount before generating it, so a stale sum is misleading. After a confirmed delete, the footer should show the sum of the remaining lines only (issue 116, item 4).

The pro-forma order form, frmOrdenCompraProForma, shows its lines in grdDetalle, and the first summary of band 0 gives the footer's Sub total. An existing test already checks that Nuevo clears the footer's sum of a changed order, so that path recomputes or resets it. Deleting a line through the grid's own Delete key and its confirmation dialog is a separate path. The reported symptom is that the sum still includes the deleted line. My guess is that the summary is not recalculated once rows are removed, or that it is fed from a value kept apart from the grid's rows and never reduced on deletion. I need to look at how the form handles row deletion and where the summary's value comes from before I say which.

For the fix I prefer to have the summary recomputed from the rows still in the grid after the deletion is confirmed, rather than subtracting the deleted line's amount from a running figure. Recomputing from the rows left stays correct when several rows are selected and deleted at once, and when a line carries a per-unit discount. Subtracting by hand would have to repeat the line-amount formula and could drift from what the screen shows. Whatever I change in the form has to keep the Nuevo behaviour and the existing load and print paths unchanged, so the earlier tests must still pass.

Edge cases matter here. The deletion should go through the real user path: click a cell of the line, then its row selector so the whole row is selected, then press Delete on the grid's view. The confirmation must come up exactly once with the text "Eliminar las Filas Seleccionadas?", and the test answers Yes through the Dialogs helper. Answering No should leave both the rows and the sum alone, and it is worth checking by hand that the fix does not recompute in a way that changes that.

The test inserts a stored order directly into ordencompra_p, giving it an id past both ordencompra and ordencompra_p so it cannot collide, and adds three lines: X1 of 3 × 100, X2 of 2 × 172 and X3 of 1 × 100. It loads the order by number, asserts three rows, and deletes X3. The expected total is then 644, which differs from the full 744 and from any other two-line total, so a stale sum or the wrong row being removed will fail it. It also asserts that X1 and X2 remain and that the dialog text was shown.

To read the footer value the test uses the summaries collection's private List and the summary's LastValue field through reflection, much as the existing test reads its sum. It is not elegant, but it checks the number actually displayed rather than a total I compute myself. Finally I extend the file's header comment to mention that a deleted line leaves the footer's sum of the lines left.